The test map builder can only produce a map whose scenario names a single BSP. That leaves no way to test how the viewer behaves when a map holds more than one sbsp, such as the screen that lets the user pick which BSP to view. I want the builder to optionally produce a second sample map whose scenario declares two BSPs. Existing callers should keep getting the one-BSP map unchanged. Both maps should share the same layout, so that the offsets the tests rely on mean the same thing in either.

Today `Build` takes only a path. Under a lock it allocates the buffer, runs `Layout` and writes the file. `Layout` gives the scenario meta exactly 588 + 68 bytes. It writes a declaration count of 1 at +528, plus a pointer at +532 to one 68-byte declaration at +588. That declaration carries the BSP meta offset, the meta size and the virtual base, then the sbsp class with `Id(Bsp)` and the ltmp class with `Id(Lightmap)`. Each tag-index entry takes its class from `Classes[i]`, so the map never contains a second sbsp tag and the scenario never names one.

The simplest way to get a second BSP is to add a real second sbsp tag with its own meta. That would change `TagCount`, shift every later meta offset and duplicate the whole BSP block layout. Instead I'll reuse the `Last` tag. It already has an index entry, an id and a small meta size of 48. With the option on, I give that entry the class "sbsp" and add a second declaration that copies the first one wholesale. That copy reuses the same BSP meta offset, size, virtual base and lightmap, with only the sbsp id at +20 replaced by `Id(Last)`. Both declarations then resolve to the same geometry. For a test of the selector, what matters is that the two entries exist and can be told apart by the tag they name. The globals still point at `Id(Last)` at +756, and the types table keeps its fixed list. I still need to check that the loader doesn't trip over the globals reference now pointing at an sbsp, since "sbsp" is already among the listed types.

To keep one layout for both maps, I reserve room for two declarations in the scenario meta every time, so `MetaSize[Scenario]` becomes 588 + 2 * 68. Only the count at +528, the `Last` class and the second declaration's contents depend on the option. This does make the scenario meta 68 bytes longer even for the plain map, which moves the metas that come after it. Existing tests probably read offsets through `MetaOffset` and the builder's other fields rather than hard-coded numbers, but that deserves a look.

The option goes through `Build` as a parameter defaulting to false, and `Layout` takes it as well. Current callers are unaffected, and the viewer tests can ask for the two-BSP map under a separate file name so the two maps don't overwrite each other. The doc comment on `Build` should say what the option means.

A test should load the two-BSP map and assert that the viewer shows its BSP selection state rather than going straight to viewing. Ideally it also checks that the two choices correspond to the `Bsp` and `Last` tags, and that picking either one reaches viewing. The one-BSP map should still open directly as before.